The example's code-built scenes spell out System.Collections.Generic.List in full where the platform route's manager is configured. This makes an already long line hard to read and unlike the rest of the file. It should be tidied, with every level's layout behaving exactly as before.

Right now the PlatformShapeManager on PlatformRoute is configured in one lambda. That lambda assigns platforms a list holding the single Platform and platformStartPositions a list holding 0, each created with capacity 1 and each written with the fully qualified generic type name. The file already imports System, System.Linq, UnityEngine and UnityEngine.UI. Importing System.Collections.Generic alongside them and using plain List is the natural fix. I can't drop the type names and use var, because these are field assignments, and an alias would be more ceremony than the problem deserves. I should probably check that no other imported namespace brings in a type called List that would make the short name ambiguous.

Nothing about what the scene contains changes: the same platform, the same waypoints and the same start index. This is a readability change only, so it needs no test of its own. The comment at the top says one layout serves every level, so the rule tests that load levels, including the new ones on pillar reset after the shot and camera pan bounds, should still build this scene and are a reasonable check that it compiles and behaves unchanged.